A wooden foundation crafted at the workbench lands in the inventory, but nothing checks that it can then be built. A player must be able to open the inventory, choose the item, build it from the context menu, and see it placed in the world.

The existing tests start with a GameRun and Play, hand out materials with Give, and drive the UI with run.Do. They cover aiming walls and foundations, but nothing covers the whole path from crafting to placing. I want a test that walks a crafted item the whole way. It gives 10 Wood and uses the Workbench through its WorkbenchInteractable. It picks the fourth recipe slot, presses Start, waits out the craft time, takes the result and closes the crafting menu. At that point the inventory should hold exactly one item with id 14010001.

Next it opens the inventory, clicks the first slot, presses the context button and accepts the placement. After that the count should be zero, Placing should be null so the build mode has ended, and a "WoodenFoundation" object should exist. The real-time sleep is clumsy, but crafting probably runs on wall-clock time, so frame steps alone may not finish it. The recipe slot index and the item id still need checking against the recipe data.